Many command entry points and prompt helpers in this file call methods that do not resolve to anything the project provides, such as RunDefaultAction, RunTextAction, GetModelName and GetNoSelectionMessage. As a result, the add-in does not build, and none of its commands can run. The space-choice prompt also offers keywords from one set of helpers but checks the user's answer against a different set. Even a valid Model or Paper answer could therefore fall through to the current-space branch. Every command and message should reach the real implementation, and the prompt should recognise exactly the keywords it offers.

Right now almost every thin wrapper in this class delegates to a name the project does not carry as far as I can resolve. This includes RunDefaultAction, RunSettingsAction, RunSelectionReportAction, RunSeventhRoutine, RunSecondRoutine, RunRegionAction, RunDocumentAction, RunTextAction and RunBlockAction. The string helpers used for alerts and for system-variable lookups have the same problem: GetPromptPrefix, GetSelectionNotice, GetNoSelectionMessage, GetRootPrefixVariable, GetTemplateFileName and GetCenterKeyword2. The extents getters return GetModelExtents and GetPaperSpaceExtents, which also do not resolve. The cause is the same everywhere. The call sites name helpers that are not the ones that actually hold the behaviour, such as ShowMainForm, ShowSettingsDialog2, CreateLayerAndCircle, AddDisplacedCircle, PreviewPolyline, CreateNewDocument4 and AddCircleToModelSpace2.

The keyword prompt needs more than renaming. It adds keywords from GetModelKeyword4, GetPaperKeyword and GetCurrentKeyword. It then compares StringResult against GetModelName and GetPaperSpaceName. Because the offered strings and the compared strings come from different helpers, nothing guarantees that they match. The comment says that anything matching neither the model nor the paper name falls through to the current space, including a cancel. So a mismatch would quietly send every answer to the current-space branch. I will use one helper for both adding and comparing each keyword: GetModelSpaceName for model and GetPaperKeyword for paper. The third keyword comes from ReadCodePageCaption. It only has to be distinct from the other two, because it is never compared and simply lands in the fallthrough. I still need to confirm that it really returns a different string.

I could also add small stubs under the missing names that forward to the real helpers. I prefer not to, because that only adds another layer of indirection around methods that already exist. The sibling files are being repointed the same way rather than stubbed. There, CopyEntitiesCore becomes CloneIntoDocument, FetchActiveDocument becomes GetCurrentDocument, and several setup calls become CheckForUpdate. Keeping this file consistent with them is simpler.

Some targets need a second look. The selection-report wrapper and the text-action wrapper both end up calling ReportSelectionCounts2. Both extents getters end up calling ParseSimpleExtents, so model and paper extents come from the same parser. I should check that this is the intended behaviour for the text command and for paper space, and not just the nearest match.

The template path is built by plain concatenation of the root-prefix system variable and GetTemplatePath, with no separator. The comment notes that the `as string` cast yields null for a non-string value, which leaves only the file name. GetTemplatePath lives in another file, and I need to verify that it returns a relative name to append rather than an absolute path. I also need to verify that GetRootPrefixKey names the right system variable. The two count alerts are still prefix plus selectionSet.Count. The alert methods only change which helper supplies the prefix.

The same clean-up reaches the other files. There, the using of DrawingTools and the AutoCadCommands.PrepareSelection call go away. Index and coordinate constants in the extents parser and the batch loop are set to 0 through 3 and 0.0, and the doc comment is updated to 4 tokens.

Tests should pin down several things. Each keyword added to the prompt should equal the string it is compared against, so choosing Model or Paper reaches its own branch, and a cancel reaches the current-space branch. Each command wrapper should invoke the intended implementation. The template path should be formed from the prefix and name exactly as the comment describes, including the null-prefix case. The selection alerts should show the right prefix followed by the count.